The Excel export fails whenever the data passed in isn't itself a generic type. Arrays, custom collection classes and other concrete types that implement IEnumerable<T> all end in the catch. Separately, a row with a null nested object aborts the whole export instead of leaving those columns empty. Exports should work for any typed collection, and a null nested object should not stop the export.

Right now the element type comes from data2Export.GetType().GetGenericArguments().FirstOrDefault(). That only works when the runtime type of the collection is a constructed generic such as List<T>. For a T[] array, or a class that derives from List<T> without generic parameters of its own, it returns null. The next call, myType.GetProperties, then throws, and the outer catch swallows the export. The better source is the IEnumerable<> interface the type implements: its single generic argument is the element type whatever the concrete type is. A non-generic IEnumerable still yields null and still fails as before. A type that implements IEnumerable<> more than once takes whichever interface GetInterfaces returns first, which is probably acceptable.

For nested class properties, AddRows gets new[] { value } even when value is null. The per-item GetValue on that null then throws and ends the export. If I pass null when the value is null, AddRows probably treats it the way it already treats an empty or null nested collection, so those columns are skipped. I still need to confirm that AddRows really guards against a null collection. Tests should export an array, a List subclass, and a row whose nested object is null.